The sabotage menu setup in MenuSabotageF carries a two-line comment block above each town_outside option that restates the menu type, option id and localized name sitting right below it. This clutters the method and can drift out of sync. The option registrations should read cleanly without the redundant notes.

MenuSabotageF registers several options on the "town_outside" menu through AddGameMenuOption, among them town_foodsabotage, town_sapwall and town_poiswater. Each call is preceded by a comment like "Type=town_outside, id=town_sapwall" plus a "name =" line quoting a localized string key such as {=FoSabo04}. The menu id and option id are already the first two literal arguments of the call, and the name string probably appears in the arguments too, so the comments only duplicate what the code says. If someone renames an option or changes its text key, the comment goes stale silently.

I'm deleting only those comment pairs and leaving every AddGameMenuOption call, its arguments and its delegates unchanged, so menu behavior is identical. I'm not swapping the comments for summaries or regions, because the literal arguments already document themselves. Nothing elsewhere depends on comments, and no test is needed beyond the project still building.